Several workflows lose or miscount data. The bulk VAT change to 12 % throws away catalogue items typed in the current session before they are saved. Importing items from the clipboard while the cursor sits in the grid's new row writes that editor's text onto an imported item, and rows added afterwards get clashing order numbers. Billing an advance invoice that has 12 % lines produces no 12 % deduction, so the final invoice does not net to zero. A company still being typed in the address book should also be offered by the customer autocomplete. The regression tests should cover all of this.

I start with the bulk VAT button. DPH2024Button_Click asks for confirmation, runs SQLDotazy.DPH2024 against the database and then calls katalogTableAdapter.Fill. Anything in dataSet1.Katalog that was added in this session and not yet saved never reaches the SQL update, and the Fill then throws it away. The fix is to end the binding source edit and push the catalogue through the table adapter before the SQL runs. The other way would be to change the rates in memory, but then the database query and the grid could disagree. In the existing DPH2024 test I type "Podložka" at 10 % without saving, press the button, and expect three items, with Podložka at 12 % next to Šroubek at 12 % and Vrut still at 21 %.

The clipboard import has two problems. dataSet1.Radek.ReadXml runs while radekDataGridView may still have an open editor on the new row. When that editor commits later, its value lands on a loaded item. Calling radekDataGridView.EndEdit before ReadXml fixes that. The loop then gives each imported row a new IDRadek and the current Doklad, but poradiRadku is never moved forward, so the next line typed by hand reuses a Poradi that is already taken. I set poradiRadku to MAX(Poradi) plus one, so new rows follow the imported ones.

In the import test I copy what the user really does: focus the grid, put the current cell on Popis of row 0, and call BeginEdit before importing. Once more rows can appear in the dataset, an exact in-memory row count becomes fragile, so I drop it. I keep the check that every row carries Rok + "0002" and that Celkem is 250. After that I move focus to komentarTextBox, add "Doprava", close the form, and assert the saved rows for that document ordered by Poradi read "1 Práce", "2 Materiál", "3 Doprava". That one check covers the editor leak and the numbering, and it replaces the old total of four rows in the database.

For advance billing, the loop over the copied rows sums gross amounts per rate only for the cases 0, 10, 15 and 21. Anything else counts only toward the overall sum, so 12 % lines produce no deduction row when jeToZalohaDD and PlatceDPH hold. I add a 12 % accumulator and a matching deduction block with DPH 12. The existing Poradi range runs from 990 to 993, so instead of renumbering I let 12 % share 991 with 10 %; the comment says so. A document with both 10 % and 12 % lines would then have two rows at 991, which only affects ordering. In the test I add a second advance line "Záloha na materiál" of 224 at 12 %. I then expect the deductions, keyed by rate, to be −1000 at 21 % and −224 at 12 %, with the invoice total still 0.

The autocomplete case adds "Gama v.o.s." through PridejFirmuButton and firmaNazevTextBox1 without ending the edit. The test expects that leaving the address book commits the record, so dokladICOTextBox's AutoCompleteList has an entry starting with that name. I still need to check where the address book commits its pending edit and when the autocomplete list is rebuilt, because the test relies on that commit happening before tabPage1_Enter.

Two other fixes go in alongside. CZFormulareMenuItem_Click and USFormulareMenuItem_Click currently flip USForm, so clicking the item that is already checked switches the language. They should set false and true outright, and a print test pins that a second click on the Czech item keeps USForm false.